When a server answer in the M16 result loop carries no data, the five-Rx record count used for counter seeding still holds the count from an earlier answer that had data. Each answer should count only its own records, so one answer's count never spills into the next.

In the loop over listOfM16DataTypes, cntFiveRx is declared once before the loop and is assigned from doVerarbeiteFiveRxData only on the path where an answer actually has data to process. The existing comment even says so: an answer without data keeps the count from the last answer that did, and the counter seeding below then uses that stale number. That path is why the wrong count appears: the variable is never reset between iterations.

The smallest fix is to set cntFiveRx to 0 at the top of each iteration, next to where the Auftrag is created. I could instead move the declaration inside the loop, but the variable is probably read after the loop too, so I keep the outer declaration and only reset it. I also rewrite the comment to match: each answer starts at zero. A test should feed two answers, the first with five-Rx data and the second without, and check that the seeding for the second answer uses zero.